Asking an Oracle object instance for its object reference does not work: the method passes an empty handle to OCI and hands back a null pointer instead of a usable REF. Callers need a valid REF to the instance so they can store or follow references to objects.

Right now the method sets Result to IntPtr.Zero, calls CheckAlloc, then passes Result by value to OCIObjectGetObjectRef along with FOCIEnv, FOCIError and FInstance, and returns it. OCIObjectGetObjectRef does not allocate anything. It writes into a REF that the caller already owns. With a null target it cannot fill anything, and because the IntPtr goes in by value, nothing could come back through it anyway. The existing comment already says as much, but the code was never fixed.

So I will allocate the REF first with OCIObjectNew, using OCI_TYPECODE_REF and no TDO, and let it fill Result by reference. Then the existing call writes into that REF. I am choosing session duration so the REF stays valid after this call returns. A shorter duration would leave callers holding something that could be freed early. Both calls go through OraCall.Check, so a failed allocation raises an error instead of passing null on. Who frees the REF is the caller's concern and probably needs a look. A test should confirm the returned pointer is non-zero and that pinning it reaches the same object.